Border segment lookups in the adornment drawing code go through an accessor method, GetSegment(placement), and an emptiness check that is called like a method, IsEmpty(). This reads unlike the rest of our .NET-facing surface, where collections are indexed and simple state is exposed as properties. Please make a border bitmap set indexable by placement and expose IsEmpty as a property, then move every caller over. Also remove using directives this file no longer needs. Drawing, edge tiling, corner placement and size reporting must behave exactly as they do today.

In this adornment, Draw, DrawEdge, DrawCorner and both branches of GetSize fetch a SegmentImage from PrimaryLayer, SecondaryLayer or a chosen BorderBitmapSet by calling GetSegment(placement). GetSize first calls PrimaryLayer.IsEmpty() to decide which layer drives the measurement. Nothing here is broken. The issue is shape: a lookup keyed by AdornmentPlacement is what an indexer is for, and an argument-less emptiness check is what a property is for. The same cleanup is going on elsewhere, for example IMapView's Enabled()/SetEnabled pair turning into a property, so I want BorderBitmapSet to match.

I could keep GetSegment and add an indexer beside it, but two ways to do one thing invites drift, and the method form would never get retired. I'd rather switch the call sites outright: PrimaryLayer[placement], SecondaryLayer[placement], layers[first], layers[second]. IsEmpty() becomes the property IsEmpty. Each replacement keeps the same argument and the same receiver. That matters in GetSize, where the null-image branch deliberately reads SecondaryLayer's bounds while the other branch reads from layers. It also matters in DrawCorner, which always uses SecondaryLayer.

The semantics have to carry over exactly. The indexer must return the same SegmentImage that GetSegment returned for each placement. That includes any combined placement reached through the first/second pair in GetSize, and it includes segments whose Image is null. Draw tests primary.Image for null before drawing the primary layer, and GetSize falls back on it, so the indexer must not start throwing or substituting a default for missing segments. The IsEmpty property must give the same answer as the old method, because it decides whether sizes come from the primary or the secondary layer. The placement==0 path in GetSize also reads segments, through layers[first] and layers[second], so it is affected too.

Outside this file, BorderBitmapSet itself has to gain the indexer and property. Every other caller of GetSegment or IsEmpty() in the project needs to move too, probably in sibling adornment classes; the compiler will list them once the old members go. I also want to drop using DravoTec.WinForms.Drawing here. Before I do, I need to confirm that SegmentImage, BorderBitmapSet and the other types this file uses resolve through the remaining usings, DravoTec.WinForms, DravoTec.WinForms.Internal or the current namespace. If any of them lives only in the Drawing namespace, the using stays. I should also check that nothing binds to IsEmpty or GetSegment by name through reflection or serialization, though that seems unlikely.

A test should pin down that GetSize returns the same Size for each single placement and for the combined placements, with a populated primary layer and with an empty one. It should also cover a placement whose primary segment has no image, so the SecondaryLayer fallback is exercised. A rendering comparison of Draw, DrawEdge and the corners against a reference image before and after would confirm the drawing path is unchanged.